The destiny arena cup code compares its timer against bare numbers such as 1, 11 and 15. It switches on them and range-checks them in several places. Readers have to rely on comments to know which number means season begin, final race or finish, and a renumbering would have to be found by hand. The states should be referred to by name so the phase checks read clearly and stay consistent.

In this file the timer callback switches on `timer.State` with `case 1` for `OnStart` and `case 15` for `OnFinish`. Team upload and one response path both gate on `IsInRangeNoEnd(1, 11)`. Refreshing the vote list gates on `IsGreaterOrEqual(1)`, and personal match data gates on `IsInRange(11, 32832)`. The same numbers show up in the cup component's `Ready`, the creation guard and the state switch, so they should all share one set of names. I'm adding a `ZoneDestinyArenaCupState` holder with `Begin`, `FinalRace` and `Finish` for 1, 11 and 15. The values must be `const` so they still work as switch case labels and as arguments to the range helpers. The arena side gets a parallel `DestinyArenaState`, and `DestinyArenaConfig` gets named values in place of 256, the robot icon and the ticket price and item. Those are already being changed in the same pass.

I'm leaving 32832 as a literal. I have no state name I'm confident about for it, and guessing a name would hide rather than clarify what it means; it still needs a look later. The behaviour must stay the same. The upload window still includes 1 and excludes 11, the personal-data range keeps its inclusive end, and the finish check is still 15. A test should pin those boundaries: uploads accepted at Begin and rejected at FinalRace, and OnStart and OnFinish fired only on their exact states.